The monitor-log response clears a liveness flag with an unclear name (xpzQ) when the live log stream loses its client, and it derives from the generic message base rather than the framework message base. It should use the framework message base and a clearly named liveness flag, so the code stays readable and consistent with the framework messages.

Today FrameworkResponseMonitorLog derives from zseZ, an alias for OZMessage. For GET_RECENT_LOG_EX it runs a live stream that never breaks out of its loop. It polls once a second, starting from -1, so the first chunk is the start marker line. Each round writes either new text or an empty string. Each of its two write paths catches any exception, sets xpzQ to false and returns, and the comment above the case names xpzQ too. That name says nothing about its meaning: the flag records that the client is still there. I plan to make the class derive from OZFrameworkMessage, which probably carries this flag as m_alive. Then I rename both catch blocks and the comment to match. I also add the zskZ alias for IOUtil, as the sibling message files do.

Both catch blocks must clear the flag, not just one. Any other message class that still refers to xpzQ needs a look. A test should pin down that a failed write in the live stream returns and leaves m_alive false. It should also check that the first chunk is still the start marker and that idle rounds still send an empty string.